Two spots in the page-control builder cast a value to the type it already has before assigning it to a control's Item property: a checkbox list and a textbox. The casts add noise and make the code look like a conversion happens when none does. Please remove these redundant casts and leave behavior unchanged.

In the branch that builds a checkbox-list control, chkList is cast to checkboxListType before it goes into chkControl[0].Item. In the textbox-adding routine, text is cast to textboxType before it goes into pNewControls[n].Item. Both variables are probably declared as those exact types, which makes the casts identity conversions. Item is probably a general object-typed property on controlsTypeControl that pairs with ItemElementName. If so, assigning the typed value directly compiles to the same thing, and the cast only adds clutter and tooling warnings.

I'll check the declarations of chkList and text before dropping the casts. If either were a base type, the cast would be a real runtime check and would have to stay. ItemElementName still gets set to ItemChoiceType2.checkboxList or ItemChoiceType2.textbox as before. No other code needs to change. A test only needs to confirm that the built controls keep the same Item instance and the same element name when serialized.